The data access layer's SysUnit enumeration now uses descriptive names: Inch, Metric and Neutral in place of MM2IN, MMIN, NOUNITS and espNeutral. The default technology group dialog still refers to the old names, so it no longer builds against the updated library. The dialog needs to work again with the new names and behave exactly as before. The combo shows neutral at position 0, inch at 1 and metric at 2, and the chosen entry is written back to the group's Unit on OK.

DefaultTechnologyUI maps DefaultGroup.Unit onto ComboBoxUnit in two places. Before the dialog opens, a Select Case sets SelectedIndex to 1 for MM2IN, 2 for MMIN and 0 for NOUNITS. A Unit outside these three leaves the index at -1. After DialogResult.OK, a second Select Case writes index 0, 1 or 2 back to the matching SysUnit value. If nothing is selected, Unit is left as it was. All of these references use the old SysUnit member names, which the renamed enumeration no longer provides.

I'm keeping the fix to a one-for-one rename: MM2IN becomes Inch, MMIN becomes Metric, and NOUNITS becomes Neutral. Neither the index order nor the -1 fallthrough changes. I could rewrite both mappings as a single lookup table, but that would be a structural change. A pure rename keeps behaviour identical and easy to review. The nearby Mid truncation of name and description stays untouched.

Other call sites move in step with this. frmDefaultTechnology creates new groups with SysUnit.espNeutral, which becomes Neutral. The old NOUNITS and espNeutral probably both meant "neutral", so the new Neutral name covers both. I'll still check the rest of the project for any remaining references to the old names. A test should round-trip each of the three units through the dialog, show that index 0, 1 and 2 map back correctly, and confirm that an unknown Unit survives OK unchanged.